Cross-promotion locations never show anything today: every location reports that it cannot show, and there is no way to pick which of its ads to display. Each location should show once the player has reached the location's minimum boot count, which defaults to the first boot. It should rotate its ads fairly, preferring the least-shown one. That way the boot and interstitial promotions can actually appear.

Right now `CanShow` always returns false and `Init` does nothing, so the location holds a list of ads it never uses. I want `CanShow` to require at least one ad and a boot count from `UseStatsManager.GetNumberOfBoots()` at or above the location's "min_boots" custom setting, read through `m_info.GetIntParam` with a default of 1. I'll document that setting on the class. `Init` can sort `m_ads` by `adIndex` once, so any later tie-break follows ad_index order without sorting on every show.

For choosing an ad, I'll use the per-ad shown counts that the cache now keeps in save data. Those counts persist across boots and are shared between locations. A new `ShowNextAd` scans for the strictly smallest count, so ties go to the earliest ad in index order. It then records the ad as shown. It indexes `m_ads[0]` directly, so callers must check `CanShow` first; the interstitial popup probably does this. I could have kept a simple round-robin index per location, but it would reset every boot and ignore shows made from other locations. Tests should pin down the min_boots threshold, the empty-list case, and least-shown selection with the ad_index tie-break.